The app's report and form screens need two more server calls. One returns a form nav together with its items, grids, triggers and the number of rows the study has in it. The other returns a data set's rows, looked up by the set's id or name. Neither call exists today, so the client cannot show this.

Today FormNavBLL and FormDataSetBLL are ordinary classes deriving from BaseBLL in this shared file. FormNavBLL holds GetTree and the other nav methods, and FormDataSetBLL holds Get. The new calls depend on the form-table helper, which reads and counts a form's rows, and they pull in Dapper and the DAL directly. If I add them here, this already long file mixes plain CRUD with table-level querying. Subclassing is not an option, because the session service hands out these exact types. Instead I am marking both classes partial so the app-facing methods can live in a separate file with its own usings. Nothing else in these classes changes.

The partial keyword has to appear on every declaration of a class. That holds because the new file declares both classes partial and neither repeats the base class. I probably still need to check that nothing else declares these classes. For tests, the existing nav and data-set behaviour should be unchanged. The new nav call should return null for an unknown id, and the data-set lookup should match on either id or name.